The polyline annotation mark has fallen out of step with the rest of the web marks. The line, ellipse and text marks now use the common base members and the shared colour, string and parsing helpers. The polyline class still calls the older names for the base members and the old helpers, so it no longer fits the mark model the other marks share. I want it brought into line so it builds against the same base and helpers as its siblings. Its behaviour must not change across the XML, ImageGear annotation and browser JSON paths, since saved annotations have to round-trip exactly as before.

Right now PolyLineMark builds itself in three ways: from the ART XML object, from an ImGearARTPolyline, and from the browser's key/ArrayList dictionary. It writes back out in three ways too: to JSON, to XML and to an ImGear mark. All of these lean on base-class members by names like SetBounds, LineColor, LineWidth, LineStyle, Opacity, IsVisible and Identifier, plus a private _userData field. For colours it uses mtJDF, and for its resource strings it uses mtRDF.StringValue. The sibling marks are already being moved onto the short base members Lc, Lw, Ls, O, V and Mi, on SetRectangle and UserData, and on shared helpers for RGB and hex conversion and for string lookup. The polyline class is one of the files still on the old vocabulary, so it no longer matches the base it derives from.

The fix is mechanical, and the best option is to rename call sites one for one rather than add compatibility shims. Shim properties on the base would keep two names for the same state alive. The other marks are clearly standardising on one set. Each old name has a direct counterpart:
- SetBounds becomes SetRectangle.
- The colour helpers become the converter's ConvertRGBTostring and GetRGBFromHTML.
- StringValue lookups become RDF.B with the same numeric keys.
- ParseDouble becomes ImGearService.StringToDouble with the same fallbacks of 15 and 25.
- The shared-property, point-extraction and JSON-point helpers map to CommonMarkProperties, MarkPointsProperties and BuildJsonMarkPoints.
- The bounds and line-style XML builders map to CommonMarKRectXmlObject and CommonStyleXmlObject.

I need the new namespace import for these helpers. I keep every numeric resource key exactly as it is.

Two spots need more than a rename. First, the user data from the ImGear annotation used to land in a private _userData field, and now it goes to the base UserData property. I should check whether anything else in this class still reads _userData, and remove the field if nothing does. Second, the XML item element name changes from ItemChoiceType.LinearPolyline to ItemChoiceType.POLYLINE. That has to be the enum member the serializer actually maps to the polyline element. I should confirm this against the XML schema types so that saved files keep the same element name.

The edge cases should all carry over unchanged:
- Bounds stay untouched when the XML has none. This differs from the line mark, which now sets an empty rectangle.
- A missing fill colour still means no fill, and the stored colour falls back to the same resource string.
- The closed and fill flags are still compared lower-cased and trimmed against a single resource value.
- Head types still come from int.TryParse. A failed parse still leaves the head type at zero.
- The angle and length defaults are the same numbers as before.

I am only swapping the names of the calls, not what they do, so the conversion results depend on the new helpers matching the old ones. I should check that ConvertRGBTostring and GetRGBFromHTML produce and accept the same hex format as mtJDF did.

The other files being touched follow the same pattern. Line, ellipse and text marks switch to SetRectangle, the converter and the ImGearConstants colours. The remaining marks and the base class probably need the same treatment, so I should grep for any leftover mtJDF or mtRDF callers.

A test should round-trip a polyline through each path and compare every field:
- points
- closed and fill flags
- head type, angle and length at both ends
- fill colour
- line colour, width and style
- opacity and visibility
- identifier

It should check that the XML item element name is unchanged. It should cover XML with no fill colour and with no bounds. It should also cover browser data carrying unparsable angle and length values, and confirm that the fallbacks of 15 and 25 still apply.